When a tool's NG result is chosen as a column in the file output, the CSV holds True/False. The project's TextValue4NgValueInFileOutput switch should make NG columns read OK or NG instead. Operators and downstream readers of the result file expect the OK/NG wording, and other boolean outputs should stay as they are.

Today FormatValue in the file output switches only on the value's runtime type: null becomes empty, and float and double are formatted with the configured decimal places. It does not know which node the value came from. A tool's NG result is stored as a bool under a node ending in ".NG", so it passes through the same path as any other value. EVSDataMgr.TextValue4NgValueInFileOutput is documented as choosing OK/NG text over True/False, but this output probably never reads it. I pass a flag from the caller, computed as PropertyName.EndsWith(".NG"), and add a bool case that applies only when that flag and the setting are both on. I could convert every bool when the setting is on, but that would also change boolean tool outputs that are not NG results. True maps to "NG" and false to "OK", because IsNg is true when the part fails.

The NG node has to be populated during detection for this to matter. Each tool's result, including its NG node, is now pushed into the part's values after it runs, so the column has data. A test should run detection over two parts with an NG column selected and assert that the file holds one header plus one line per part. With the setting on, it should also check that the NG column reads OK or NG while float columns keep their decimal formatting.